Player info panels in the point game look up head avatars through a different helper from the one other game UIs now use. Every panel should resolve avatars through a single shared lookup so the same icon index always gives the same sprite across games.

Right now InfoDetailForPointGame sets mHeadIconImage.sprite from SpriteUtility.GetHeadSprite(_headIconIndex). It does this in two places, and each one first parses info.icon into _headIconIndex. Other game UIs are being moved onto the shared mn.baz lookup at the same time: the point-game member item, Game20's player head and Game5's head image. This file is one of the last callers still on a per-module helper, so avatars could drift between screens if those helpers diverge. The name mn.baz is unclear, but it is the common entry point the other screens are adopting.

The fix is simply to call mn.baz(_headIconIndex) in both spots. I keep the parsing and the local-user branch as they are. I should not add null handling here, because the existing assignment has none. I still need to check whether any remaining callers of SpriteUtility.GetHeadSprite exist before I consider removing it. A test should confirm that a given icon index shows the same sprite in both panel paths as in the other games.